When a tank levels up, its attack rises but the crit number displayed for its hits stays at the old value. The crit number should grow with each level, just as attack does, so players see figures that reflect the tank's stronger attack.

In UpSkillSystem, when a tank gains levels (gained > 0), I add attackPerLevel * gained to e.attack.attack. I also raise Health and CurrentHealth by healthPerLevel * gained through ReplaceHealth and ReplaceCurrentHealth. The crit component is left alone, so the crit number shown for hits drifts away from the real attack as the tank levels. The simplest fix is to bump e.crit.crit by the same attackPerLevel * gained inside that branch, next to the attack bump. That keeps the two stats moving in step without a separate per-level constant. I'm assuming every entity reaching this branch has a crit component. That is probably true if the same entities carry attack, but it needs checking along with the system's filter. I also need to update the summary comment.

Like attack, crit is mutated in place rather than through a Replace call. So any reactive system that watches the crit component won't fire on level-up, and I should check whether the crit display relies on one. A test should level a tank by more than one level and assert that crit rises by exactly attackPerLevel times the number of levels gained, matching attack. It should also confirm that zero gained levels leaves crit unchanged.